A dialog whose message has a '<' near its end, such as "England 2 <3", breaks while its text types out, so it never shows in full or closes on OK. Plain '<' characters must type out normally while colour tags still insert as one unit.

While typing a message, the dialog checks each '<' for the start of a colour tag. It does this by taking a Substring of TAG_COLOR_START.Length from position i and comparing it. When fewer characters than that remain after i, Substring throws ArgumentOutOfRangeException. That probably kills the typing loop, so the text stops partway and the dialog never reaches Done. I could add a bounds check before the Substring. But string.CompareOrdinal with an index and a length does the comparison in place. It clamps at the end of the message and returns non-zero when the tail is too short to match, so no substring is allocated either.

Real colour tags behave as before, and finding their closing tag is unchanged. A test should show a dialog with "England 2 <3", wait, check that the label holds the whole text, click BtnOk, and assert the state is DialogState.Done.